The import code, along with several related import/export and validation files, has built up using directives for namespaces it no longer touches: accounts, contacts, organization-level entities, value-list configurations, domain types, plus a type alias. This clutters the files, hides real dependencies and produces IDE warnings. The directives should reflect only what each file actually uses, and the code should still compile and behave the same.

This file imports the Accounts and Contact service and entity namespaces, OrganizationLevel entities, ValueListConfigurations and valreza.Learning.Domain.Types, and aliases ValueListType to valreza.Learning.Domain.CommonTypes.ValueListType. As far as I can tell, none of these are referenced in the body. The alias probably existed to settle an ambiguity between two ValueListType definitions. If so, dropping Domain.Types along with the alias should remove that ambiguity rather than break anything. I still need to check that no remaining reference to ValueListType fails to resolve or now binds to a different type. The file does seem to rely on something from valreza.Learning.Core.IServices.ValueLists that it currently reaches only indirectly, so I'll import that namespace explicitly rather than keep the broader imports around.

I'm cleaning up directives only, not code. Renaming or restructuring would go beyond a no-behaviour-change cleanup. The same pruning applies to the sibling import, export, ODBC and validation files, including the unused Log field in one of them. No runtime test applies. The check is that the solution builds cleanly with no new ambiguity errors and that the existing import tests still pass unchanged.